The ASTM driver's ApplyOptions still builds its physical layer list from the old members of ProtocolPhysicalLayer: Rs232, Tcp, UsbComPort and WebRequest. The shared enum now uses ComPort and TcpIp, so the driver no longer compiles. It needs to offer only the connection types that exist today and fall back to a serial COM port.

ApplyOptions casts the settings to TAstmDriverSettings and overwrites HostDriverSettings.PhysicalLayers with a fixed list. When the list is not empty, it probably resets an unsupported hardware type to the first entry. That list names Rs232, Tcp, UsbComPort and WebRequest. The shared ProtocolPhysicalLayer now exposes ComPort, TcpIp and FileSystem instead, and the HL7 driver already moves to those names. The fix is to map the old entries onto the new ones. ComPort covers both RS-232 and a USB COM port, so Rs232 and UsbComPort collapse into one entry, and Tcp becomes TcpIp. WebRequest has no counterpart, so it is dropped. I don't add FileSystem, because the ASTM driver never offered a file connection.

ComPort stays first, so the fallback is still serial. The summary comment must change from "the fixed four" and "Rs232" to describe ComPort as the RS-232 or USB COM port default. A stored setting that selected WebRequest or UsbComPort probably needs a look at how it deserializes now. The settings file also gains a DriverUtils.PhysicalLayer using. A test should check that after ApplyOptions the list is exactly ComPort and TcpIp, in that order, and that an unsupported hardware type resets to ComPort.